Tapping Skip during a mission intro does not reliably end it. The captioned, multi-part intro keeps running its timed steps after Skip, and the skip path always hides the first intro object instead of the one that is playing. A skipped intro can therefore bring captions, scenes or the fade back over gameplay. Skip should end whichever intro is playing, hide that intro and hand the camera, audio and conversation back to the player. Broader city gameplay (cutscenes, story points, trigger zones, shops, pickups, rewarded video, strafing, light dimming) also needs tests so regressions show up.

LevelManager has two ways to play an intro. One coroutine, started as "PlayCutScene2", drives an animated film. The other, "PlayCutScene", steps through captioned scenes such as CutScene3a and CutScene3b with black-screen and camera captions between them. SkipCS only calls StopCoroutine("PlayCutScene2"). It then runs the closing steps (fade, re-enable the player camera and its AudioListener) and deactivates Intro_CutScenes[0]. Its doc comment talks about "the timed coroutine" as if there were only one. For the animated intro this happens to work. For the captioned intro the stepping coroutine keeps going after Skip, so later captions and the next scene object can come back after control has returned. Any intro that is not at index 0 also stays active.

The fix stays inside SkipCS. It stops "PlayCutScene" as well as "PlayCutScene2", and it deactivates Intro_CutScenes[currentCutScene] instead of index 0. I could write a separate skip routine for each style, but SkipCS already holds the shared closing steps, and its comment says both routes should end in the same camera, audio and UI state. Stopping a coroutine by name that is not running should just do nothing, so calling both stops each time is simpler than tracking which one started. I will reword the comment to say it stops the running cutscene coroutine.

There is an edge case. currentCutScene has to point at the scene actually on screen when Skip is tapped. For the captioned intro that might be the first or the second part. I will check where it is advanced. The skip test should skip the two-part intro early and then wait well past its natural length, checking that neither CutScene3a nor CutScene3b nor the fade panel reappears.

The test scene needs one change. The strafing test checks that a pistol laser shows while strafing and hides afterwards, so the scene builder has to give the pistol a laserMesh object, "PistolLaser", inactive at the start.

For tests I add a helper that sets GameManager.currentActiveLevel and then calls FreeRoam, which matches what a restart during a mission does. The last-level test now uses it. It no longer sets LevelsUnlocked explicitly but still asserts the value stays 8, so I need to confirm that this holds with the new setup. That test also taps NextLevel and should end on scene 0 with MainMenuController.isGPtoLS set. The restart test should check that the pause panel and Resume are shown, and that going to the main menu resets spawnState to Default. The missing-requirements test moves to the cash requirement: buy lock picks with 150 cash, then expect the "Cash: 100" message and two lock picks. I also annotate why the rating test waits one frame first.

The new tests pin down observable behaviour. The captioned intro chains its texts and hands back the player camera. Skip ends both intro styles, with the film speed checked before and the AudioListener checked before and after. A story point refuses to start without its crates, then pays out, locks movement and pages through its text until OK. Trigger zones toggle objects and texts on enter and exit. The health drink is refused at full health and offered again after a second. The shops cover lock picks, weapons bought by name, half-price refills and the not-enough-cash message. Cash pickups pay once, ammo boxes add ammo, and the tree falls after its third hit. The rewarded video pays 50 once, a second later. Strafing switches the camera state and animator float, and the light dims and comes back.